The framework code no longer matches the renamed bet enums in the shared model. Several members were renamed. Bet response labels are now PayUpTestimony and VictorySpeech. The bet-maker team side is BetMaker. Team statuses are Won and Lost. Member statuses are Pending and Confirmed. Because of this, this view-model no longer compiles. The pay-up and victory response lists and the customer lookup across the bet-maker, opponent and audience teams should keep working exactly as they do now, just against the new names.

This class filters the bet's responses by label to build the PayUps and Victories lists. It still compares against BetResponseLabel.PayUp and BetResponseLabel.Victory. The customer lookup gathers members from the team on BetTeamSide.Bet_maker and the Opponent team. If an Audience team exists, it adds those members too, then searches for the matching customer id. The enum members it uses have been renamed in the model, so these references break. The other framework files are being moved to the same names, including BetMaker, Opponent, Audience, Won, Lost, Pending and Confirmed.

The fix is a straight rename with no change in behaviour. PayUps now filters on PayUpTestimony, Victories on VictorySpeech, and the lookup uses BetTeamSide.BetMaker. I am not adding aliases or keeping the old names around. The rest of the codebase is switching at once, and two spellings of the same value would only invite mismatches. The null handling stays as it is. There is an early return when the bet's own Customer matches, the audience team is optional, and the null-conditional on the found member remains.

Anything else still using the old labels or sides needs a look, especially string or serialized comparisons that the compiler will not catch. A test should check three things. PayUps and Victories return only responses with the new labels. The lookup still finds a customer who is only on the audience team. And it returns null when no one matches.